The selection observer breaks on canvases that have no camera: in Screen Space Overlay mode `worldCamera` is null, so the poll throws as soon as anything is selected. Even with a camera, the off-screen check treats the selected object's world position as a screen point, so selections can be wrongly kept or undone. Also, the remembered previous selection should name what was selected before the latest change. These issues matter because keyboard and gamepad navigation must not leave focus off screen, and listeners need a reliable previous selection.

`CheckSelectedGameObject` works out the selected object's viewport position by passing `transform.position` to `referenceCanvas.worldCamera.ScreenToViewportPoint`. That is wrong in two ways. First, a Screen Space Overlay canvas usually has no camera, so `worldCamera` is null and the call throws. Second, `transform.position` is a world position, not a screen point, so `ScreenToViewportPoint` gives a y that means nothing when compared with the 1.05 and -0.05 bounds. When a camera is present, I convert with `WorldToViewportPoint`. When there is none, an overlay element's position is already in screen pixels, so I divide x by `Screen.width` and y by `Screen.height` and keep z. A world space canvas with no camera would also take the screen-size branch, which is probably wrong. That setup still needs a look.

The other issue is `previousSelectedGameObject`. Right now it is reloaded from `previousSelectedCache` at the top of every poll. So between changes it just equals the current selection, not the one before it. I move that assignment inside the branch that detects a change. Then the field keeps naming the selection held before the latest change until another change happens. The restore paths and any other readers of the field then see a stable value. I also update the header comment to describe the new conversion.

A test should pin down a few things. An overlay canvas with no camera must not throw. An element placed above the top edge must trigger a restore to the previous object. An on-screen element must stay selected. `previousSelectedGameObject` must not change across polls where the selection stays the same.